Several UI actions play no sound effect today. These are toggling filter options, checking or unchecking popup checkboxes, and picking or backing out of a battle field. Each of these should play the same on/off, button and cancel sounds as the existing system buttons, so the UI feedback stays consistent.

SoundMgr currently loads sound effects into m_Se one type at a time, pairing each Se.TYPE with an asset name. The toggle switch already uses se_sys_button_toggle_on and se_sys_button_toggle_off, and se_sys_button and se_sys_cancel exist for ordinary decide and cancel. Some newer Se.TYPE entries are probably never loaded. These are the two instruction toggles used by the filter, the popup check on/off pair, and the battle-field decide and back pair. Playing them would then give silence or a missing-clip lookup. I want to register them here, next to the toggle entries, and reuse the existing assets rather than adding new audio. INSTRUCTION_ASSAULT maps to the "on" clip and INSTRUCTION_FRONT to the "off" clip. The decide type maps to the button sound and the back type to cancel.

I need to check that these enum values exist in Se.TYPE. I also need to confirm that loading the same asset under several types is allowed, since Load probably caches by type. The callers in the filter, popup and battle-field screens probably need updating to play these types. A test should check that each new type resolves to a loaded clip.